UI overlays such as the black letterbox buttons, the loading icon and the video "Next" click-catcher each set a hard-coded sorting order of 100 to draw in front. The front-most UI layer should be defined once and used consistently, so that changing it needs only one edit.

Right now StaticViewController assigns the literal 100 to the SpriteRenderer sortingOrder in two places: on the black letterbox buttons it creates in a loop, and on the Loading sprite. The loading icon also gets a z of -1001 to sit in front of the scene. VideoPlayer sets the same 100 on the "Next" button's Renderer so it catches clicks. The value is meaningful only because these places agree. If the UI layer ever moves, any one of them could be missed and end up behind ordinary sprites or behind another overlay.

I'll reference a shared Game.LayerUI in all three spots. Game already serves as the factory for NewButton and NewSprite, so it's a natural home for it. It must equal 100 so rendering order doesn't change. The -1001 z on Loading is a separate depth tweak and I'm leaving it as it is. I should also search for other literal sortingOrder assignments of 100. A check should confirm that the buttons, the loading icon and the Next button still render above normal sprites.